Event subscriptions on the bank record page still use the page-specific enEventId values, EVENT_QUERY_TRANS and EVENT_QUERY_TRANS_WINLOSE. Other screens across the project, such as the profile page and several game roots and record pages, are moving onto one shared set of global event IDs. Keeping a separate ID set here risks the page listening on a number the dispatcher no longer uses for transaction replies, so the records would never arrive. The bank record page should subscribe to the shared IDs like everything else.

Right now the bank record page subscribes HandleQueryTransEvent twice in its setup. Once is under enEventId.EVENT_QUERY_TRANS and once under enEventId.EVENT_QUERY_TRANS_WINLOSE. The page relies on both the transaction reply and the win/loss reply landing in that one handler, which checks which payload is set. The teardown path, guarded by GetInstanceWithoutCreate so it does nothing while the notifier is shutting down, unsubscribes the same two pairs. The problem is that the IDs live in a local enum. The rest of the codebase is switching to GlobalEventDef, so whoever publishes these replies probably raises them under the global constants. I plan to map them to GlobalEventDef.EVENT_CMD_QUERY_TRANS_MSG and GlobalEventDef.EVENT_CMD_QUERY_TRANS_MSG_Game7. Whether the Game7 variant really carries the win/loss reply still needs a look at the sender side.

I could cast or keep the old enum with matching values, but that keeps two sources of truth that can drift. Swapping the references directly keeps the page in line with the other screens. The unsubscribe calls have to use exactly the same IDs as the subscribe calls, or the handler stays attached after the page closes and fires on a dead object. The handler itself and its payload check stay as they are. A test should raise each global event and check that HandleQueryTransEvent runs. It should also close the page and check that neither event still reaches the handler. I also need to find any remaining publishers or listeners of the old enEventId values.